Confirmation dialogs across the UI call TalsavelMsgBox with a different spelling of the question icon and OK/Cancel buttons in almost every form (Q, Query, Ask, MsgIconQuestion, OkCancel, OKCancle and others). All of these call sites should use one consistent set of names, so the code reads the same everywhere and builds against a single definition.

In the area list form, the delete confirmation calls TalsavelMsgBox.Show with TalsavelMsgBoxIcon.Q and TalsavelMsgBoxButtons.OKCancel. The other forms use their own icon names for the same prompt: Query, Ask, MsgIconQuestion, MSG_ICON_QUESTION, MsgBoxIconQuestion and MsgBoxicoQuestion. The button names vary the same way: MSG_BUTTON_OKCANCEL, MsgBoxBtnOKAndCancel, OkCancel and OKCancle. It is unclear why these spellings drifted apart. I am standardizing on Question and OKCancel, which several call sites already use, and Information for the info icon. Here that means changing only Q to Question. The message text, the caption, the DialogResult.OK check and the DelObjs call stay as they are.

One call site in the dept type form passes YesNo but then compares the result against DialogResult.OK. That delete probably can never go ahead. Switching it to OKCancel fixes the comparison, so a test there should confirm that pressing OK actually deletes. The enum definitions probably need a look so that only the canonical names remain. After that, a full build will catch any old spelling still in use.